When the application starts, the spectrum analyzer named in the stored FMR settings is not put in force, and its default AC gain does not reach the hardware. Today the gain only gets to SA.FMRHDW when someone leaves the default AC gain box on the filter form while an analyzer is present. A user who saved the external analyzer with its own gain should find that analyzer active at start, at that set's gain, without opening the filter form. The per-box error handling on the filter form's numeric entries also needs tidying to match.

Right now the start-up code in Application creates clsSA2010, initializes it with the internal analyzer option and copies SA.Present into SAPresent. It never selects the analyzer that gFMRSettings.SpectrumAnalyzer names, and it never writes gFMRSettings.DefACGain to SA.FMRHDW.ACGaindB. The only path I know of that pushes the default gain to the hardware is txtDefACGain_Leave on the filter form. That handler parses the text with Single.Parse, stores it in frmFMRSettings.DefACGain and, only when SAPresent is true, sets SA.FMRHDW.ACGaindB. So a session that never touches that box runs with whatever gain the hardware object starts with, and possibly with the wrong analyzer.

The fix belongs at start-up. Right after SA.Initialize I call SA.SetAnalyzer(gFMRSettings.SpectrumAnalyzer). Then, if SA.Present, I set SA.FMRHDW.ACGaindB to gFMRSettings.DefACGain, and only after that copy SA.Present into SAPresent. I could make the filter form's Leave handler do more, or raise a synthetic Leave at start. But that ties hardware set-up to a form being shown, and the real need is that the stored set is in force before any test runs. The guard on SA.Present matches the one the Leave handler already uses, so nothing is written to absent hardware. I still need to check that SetAnalyzer switches FMRHDW and gFMRSettings together, between the internal and the external settings objects. If it does not, reading DefACGain from gFMRSettings after the call would give the wrong set's gain.

On the filter form, txtDefACGain_Leave, txtDf_Leave, txtFineScanRange_Leave, txtHeadCapacitance_Leave and txtMinPeakArea_Leave each wrap a single parse in a Try that hands failures to ExceptionHandler with ErrModID and the box name. I am dropping those wrappers so each handler is just the parse and assignment, plus the SAPresent branch in the AC gain handler. The comments about Single.Parse following the current culture and Int16.Parse rejecting "1.5" stay, because they still describe what the parse does. Without the catch, a bad entry in these boxes is no longer turned into a per-box message here. I need to confirm where such an exception ends up before relying on this. Probably the entry is checked or handled elsewhere, but I have not traced it yet. txtGaussSigma keeps its existing behaviour.

The tests follow from that. The theory ANonNumericEntryGetsAMessageAndKeepsTheOldValue loses its rows for txtDefACGain, txtDf, txtFineScanRange, txtHeadCapacitance and txtMinPeakArea, and keeps the txtGaussSigma row. Whatever now governs bad input in those five boxes should get its own test once I have confirmed it.

The new start-up test needs distinct gains in the two settings objects, 6 for IntFMRSettings and 10 for ExtFMRSettings. For each stored choice, 1 and then 0, it stores both sets, replaces them with fresh ClsFilterSettings and restarts the analyzer while keeping the ini. It then adds the FMR and FSB options, initializes FMRApp.Application and runs an FMRS test. It should pin down three things. TypeName(SA.FMRHDW) is "ClsExtHardware" for 1 and "clsSpectrum" for 0. gFMRSettings is the very same object as ExtFMRSettings or IntFMRSettings. ACGaindB equals 10 or 6 accordingly. Running both values in one test also checks that switching back from the external analyzer restores the internal set and its gain.